The server's enrollment answers name the wizard's next step in NextStep.Type, but the wizard's request-type enumeration has no names matching the server's steps. Code and tests must use unrelated local names to read and check these values. Each server step should have a name of its own that maps onto the page it already drives.

The enumeration currently lists the wizard's local requests and pages, such as ValidateGroupIdentifier, DoSamlAuthentication, SamlRedirectionPage, ValidateAuthenticationToken, CheckEnrollmentStatus, EmailEnrollmentPage and EnrollmentInProgress = 122. The new EnrollmentProcessor builds its health-check answer with NextStep.Type set to a server step, and the tests compare NextStep.Type against that same name. I want each server step to be its own member. Most of them should alias the existing member they drive, so the integer the server sends lands on the page the wizard already handles. Credential takes the literal 2. The name WizardCompleteText next to EmailEnrollmentPage is unclear, but it keeps the value the wizard already uses. I am not adding new integers that would need new handling.

Aliases share a value, so a switch that uses both names of one value as case labels will not compile. Enum.ToString and Enum.GetName may also return either name, which could affect logging or any Enum.Parse round trips. Those call sites still need a look. A test should check that the processor's results carry (int)EnrollmentRequestType.ServerUrl in NextStep.Type, and that discovery returns ServerUrl along with the group.